The code that activates the VLC player add-in stores the result in a temporary local named addinDownloader. The name is misleading, since the value is the player, not a downloader. Assign the result straight to VlcPlayer so the code reads plainly, with no change in behaviour.

Right now the method starts an AddInProcess, calls tocken.Activate<AddinViews.IVlcPlayerCtlAddin> with FullTrust, and keeps the result in a local called addinDownloader. The next line copies that local into VlcPlayer, and the local is never used again. The name looks like a leftover from some other add-in and suggests a downloader where the object is really the VLC player control. Anyone reading it has to stop and check that nothing else refers to it. The cleanest fix is to assign the Activate result straight to VlcPlayer rather than renaming the local.

Nothing else needs to change. The hosting process, the trust level and the comment stay as they are. Whatever happens on a failed activation, the same call runs, so behaviour is unchanged there too. The odd spelling of tocken is outside this cleanup. No new test is needed; existing checks that VlcPlayer is set after activation should still pass.